Calling UpdateUserdefinedrecAsync never tells the caller how the update went. It starts the call and forgets it: UpdateUserdefinedrecCompleted is never raised, the userState passed in is lost, and any failure vanishes. Screens waiting on that event hang or lose errors. The async call should report completion, and any error, through UpdateUserdefinedrecCompleted like the other proxy methods do.

Right now UpdateUserdefinedrecAsync starts a task that calls base.Channel.UpdateUserdefinedrec and stops there. It ignores userState, has no try/catch and raises no completed event. The underlying operation is really UpdateCluserdefined, so I want the work to target that. Other proxies already use a small private state class: fields for the arguments, userState and the client, plus one method that runs the call, catches the exception and raises the Completed event through the dispatcher's BeginInvoke. I'll follow that pattern instead of expanding the inline delegate, so this proxy reads like its siblings. The method must check the handler for null, pass the caught exception into the event args and pass userState through unchanged. A test should show that the event fires with the caller's userState, fires with Error set when the service throws, and is raised on the UI dispatcher.

In getrmscatlookupAsync, the local RoleButton is declared as a string. It is probably the out parameter of the service call, which looks to be a string array, so it needs to become string[] to match. I still need to check that the completed event args cast the RoleButton slot of the results to string[] as well.